The reflected laser beam for LEFT and RIGHT lasers bends by an amount that depends on where Phrost stands in the world. Near x = 0 it always points straight up, and on the negative side it leans the wrong way. The angle should depend only on how far away the hit lands, wherever Phrost is.

In the LEFT and RIGHT cases of LazorTest, rfEndPoint's x is a distance ratio multiplied by hit.transform.position.x. LEFT uses distanceFor90Degrees / hit.distance and RIGHT uses the inverse. That scales Phrost's absolute world coordinate instead of offsetting from it. So the beam's lean changes with Phrost's position and collapses to vertical at the origin. The ratio idea is sound; it just needs to act on a relative offset. I'll keep Phrost's x as the base and add (ratio − 1) × maxLaserLength. A hit at distanceFor90Degrees still gives a vertical beam. With 5 and a hit at 10, LEFT ends half a beam length left and RIGHT a whole beam length right. This matches the y, which already uses maxLaserLength as the vertical run.

The comment needs to describe offsets rather than halving or doubling x. The LEFT ratio still divides by hit.distance, so a zero-distance hit is worth a look. A test should place Phrost away from the origin, including at negative x. It should check that the end x equals Phrost's x at distanceFor90Degrees and shifts by the expected multiple of maxLaserLength at other distances.